The CADLibKernel library-object code no longer builds against the current data-access layer. It calls query helpers without qualifying them, passes argument names the helpers no longer accept, and builds table parameters with an outdated constructor. It also still imports namespaces the kernel should no longer depend on. Beyond the build errors, loading objects by a list of ids picks the wrong table name for each server type, so that query cannot work as intended. The code should compile cleanly against the current API and behave correctly on both SQL Server and PostgreSQL.

Right now this part of the kernel calls NonQuery, Scalar2 and ToEnumerable as bare names. The user update, the backup, the category-filter checks, the single-object and by-category lookups, the GUID lookup and the child-hierarchy walks all rely on those names resolving to something in scope. The file also imports ExeCmd, xmlwrapgen and SyleVik.Auth. Probably one of those, or a dependency reached through them, was what let the bare names resolve. The helpers live on DataExtensions in LightweightDataAccess, and I want the kernel to stop pulling in those extra modules. Once the imports go, every bare call has to become DataExtensions.X. The plain qualified static call is clearer than keeping a using static or an inherited base just to save the prefix. It also differs from how the other call sites read, for example the string extension calls in the data-exchange code.

Two signatures have also moved. NonQuery now takes its parameter array as varList rather than parameters. The TableParam constructor takes an extra argument before the data reader, and the cleanup flag is deleteTable instead of removeTableFile. The data-exchange code already builds a TableParam as name, column list, null, reader, then flags. So I pass null in that slot and keep deleteTable set to true, so the uploaded id and GUID tables are still dropped afterwards. The ToEnumerable call sites that use named command, function and parameters arguments should keep compiling, but I should confirm that overload still exists with those names.

The real behavioural fix is in the id-list query. Today it branches on EServerType.NativeMSSql: native SQL Server reads the table parameter by its plain name ObjectsIDs, and every other server reads #ObjectsIDs. That is backwards for how the table parameter is materialised now. On SQL Server it becomes a temporary table, so the name needs the # prefix. On PostgreSQL it is reached by its plain name. The condition should test for PGSQL instead, and the comment should say which server reads which name. The GUID path uses a single query joining ObjectUIDs with no prefix. That path is not switched per server here, so I leave it alone, though it probably deserves a look later.

The user update is easy to break. It builds its parameter array as each property's name and value, followed by idSysUser and userID. That order has to keep lining up with the positional question marks: first the SET list, then the WHERE clause. Changing only the argument name keeps that pairing intact. The backup statement stays as it is, with the bracket doubling on the database name, the quote doubling on the path and WITH FORMAT; only the helper reference changes.

Edge cases worth keeping in mind: GetLibraryObject(int) with an id of zero or below still returns null without querying. A parent id of zero or below still yields an empty sequence. A null backup path still produces an empty DISK string through the null-conditional Replace. None of these guards change.

A test should pin down the id-list load on both PostgreSQL and SQL Server. It should pass several ids, including one that does not exist, and check that exactly the existing objects come back and that the staging table is gone afterwards. A second test should update two or three user properties and read them back, to prove the positional parameters still map correctly. A quick check of the GUID lookup and of child ordering by nElementOrder and idObject would catch any overload mix-up in ToEnumerable.